Updating document settings currently resolves its owner from the wrong node in the active link list: it uses the Document-type node when the command belongs under the root. The command also is not recognised wherever commands are grouped or handled by the container they act on. It should attach to the root member container and expose that container like other container-aware commands, so that document-settings changes are attributed and processed correctly.

In its constructor, UpdateDocumentSettingsCommand sets Owner to the child of the node that GetSingleNode returns for MemberType.Document on the document's ActiveLinkList. Document settings apply to the whole model, so the owner should be the child of the MemberType.Root node. Looking up the Document node probably yields the wrong container, or a missing one if that node is absent. I'll switch the lookup to MemberType.Root. That still assumes a single root node always exists, and I won't add a null guard here.

The command also needs to implement IActionCommandContainer. That interface is what exposes the container a command acts on, and code that checks for it otherwise skips this command. Rather than store a second field, I'll add Container as a read-only pass-through to Owner, so the two can never disagree and the settable Owner keeps working. A test should build the command against a document and assert that Container is the root node's child and equals Owner.